The upload client code has built up noise that makes the transfer path harder to read than it needs to be. The upload-values list is reached through a second name, custom values are re-read for no reason, file sizes and packet numbers go through conversions and casts that do nothing, and names like `ws`, `response1` and `e1` say little. This code is copied across several client implementations, so the clutter spreads. I want the transfer setup and the chunk-sending helper tidied in every copy. The behaviour must stay the same: the same upload values in the same order, the same sizes and packet counts, and the same log text.

Right now the transfer setup builds `values` with the fixed `__`-prefixed entries. Then it declares `arguments` as another reference to the same list. If the information carries custom values, it assigns `customValues = information.CustomValues` a second time even though it was just read, appends each key/value through `arguments`, and finally passes `arguments.ToArray()` as `UploadValues`. Because `arguments` and `values` are one list, the alias is just a second name. It makes a reader check whether a copy was meant. I'm dropping the alias and the repeated assignment and using `values` the whole way through. The custom values still get appended after the fixed entries, so the order inside `UploadValues` stays as it is.

The size expressions wrap `FileLengthHelper.GetFileSize(...)` in `Convert.ToInt64` both for `TotalFileSizeBytes` and inside the packet-count calculation. The log line already passes the raw result to `StringHelper.FormatFileSize`, so the helper probably returns a 64-bit value already and the conversion is a no-op. I still need to confirm that return type before removing it. If it were narrower, the division by `ChunkSizeBytes` would behave the same anyway, and `TotalFileSizeBytes` would still take it. The outer `Convert.ToInt32` on the packet count stays, because it is the narrowing the configuration field needs. The same applies to the log call. `configuration.TotalNumberOfPackets` is filled from a `Convert.ToInt32` result, so wrapping it in `Convert.ToInt32` again only adds noise. `string.Format` prints the value the same way either way.

In `safeTransferBytes`, `currentPacketNumber` is already declared as `int`, so every `((int)currentPacketNumber)` in the log calls casts an int to int. I'm passing the parameter straight through in all of those log messages. I'm also renaming the `HttpClient` parameter from `ws` to `client`. The name looks like it refers to a web service, which makes the code read as if it talks to something other than an HTTP client. This is a private method, so the rename only touches its body, namely the `PostAsync` call. I'm not touching the retry logic, the WebException handling, or the counter comments.

I could have pulled the duplicated configuration-building code into a shared helper, since several implementations build `UploadTransferConfiguration` in nearly the same way. That is a larger structural change with its own risk, though, and the copies differ in small ways: some pass a formatter, some use `PostAsJsonAsync`, and they use different assembly-path variables. Keeping this a local tidy-up in each copy keeps the change easy to review and free of behaviour change.

The same patterns show up in the sibling implementations, so they get the same treatment. The combined-list alias goes there too, along with its comment explaining that both names point to one list, which becomes pointless once the alias is gone. The `Convert.ToInt64` wrappers come out. The other `safeTransferBytes` gets `client` in place of `ws` and `response` in place of `response1`, and a progress-event variable becomes `args` instead of `e1`. I should grep for any remaining `Convert.ToInt64(FileLengthHelper.GetFileSize` and for other `ws` parameters, since more files probably carry the same pattern.

A test should check that `UploadValues` holds the fixed entries followed by the custom values in their original order, for null, empty and non-empty `CustomValues`. It should also check that `TotalFileSizeBytes` equals the file length and that `TotalNumberOfPackets` equals the file length divided by the chunk size, truncated as before, including a file smaller than one chunk. The logged packet numbers should come out as the same plain integers.